The rich text editor's test treats the plain textarea as the working input and fires a change on it. In the browser, the script module hides that textarea and shows its own editor, which reports each edit. The test should exercise that real editing path, so it proves what users actually do.

Today the test renders HiRichTextEditor bound to `rich` and checks that `createEditor` was called with "notes" and "rich". It then calls Change("<b>hi</b>") on the textarea and asserts the bound value. After that it calls EditedAsync("typed") and asserts again. The component's comment says the textarea is the working input and that the surface stays hidden unless something outside reveals it. That understates the script module, which hides the textarea and reveals the surface editor. Once that happens, edits reach the component through EditedAsync, not through the textarea's change event. So the first half of the test pins down a path users rarely hit, while the real path is only a trailing extra. I am correcting that comment to describe the textarea as the named form input and the editor only until the module takes over.

I plan to drive the single edit through `text.Instance.EditedAsync("<b>hi</b>")` inside InvokeAsync. I will keep the markup payload so the test still shows that HTML passes through unchanged into the bound value. The separate "typed" step then adds nothing and can go. Whether the textarea should still respond to change events before the module loads needs a look. I am not asserting that either way here. Alongside this, the search field, OTP input, autocomplete and text area gain SetUpdatesAttributeName("value"), the same mechanism Blazor's own binding uses, so a slower render cannot overwrite newer typing. That is probably awkward to observe in bUnit, so this test stays focused on the rich editor.